In the pre-entered data table, a new row with an employee but no wage type is refused when the user moves on (for example by pressing New again), but nothing on the row shows the user what is wrong. The wage type cell of that row should carry a visible error mark, with the tooltip "Bitte ausfüllen", so the user can see which field blocks the row and fill it in.

In the Vorerfassung table, a row is refused when it is left without a wage type. That refusal probably happens in the grid view's row validation. The code behind the form still needs a look, but the user gets no cue pointing to the missing field. DevExpress grids can show an error icon on a cell when the validation handler sets a column error on the view. I want that applied to the wage type column, colVorerfassungLohnart, with the text "Bitte ausfüllen" as the tip. A message box or a row-level error text would say less about where to act. A cell-level error keeps the user in the grid and points straight at the empty field.

For the test, I drive the real form: an employee, refresh, New, then pick the person in colVorerfassungPersonName via the cell editor helper. Pressing New again leaves the row. The test checks two things. The rendered wage type cell contains strongly red pixels, which shows the mark is actually drawn. The cell's ErrorText equals "Bitte ausfüllen". That pins both the visible mark and the exact reason text. The ClickCell/Choose helpers in MainProgram return something with GetCellDisplayRectangle, Columns and an indexer giving ErrorText. They probably need extending so cell error text is exposed the same way in the test harness.